The surface chart file does not build cleanly. It pulls in several namespaces it does not use or that no longer resolve. Its final draw step and its outline-colour check also reach plot and style members through the wrong types. I want the surface chart to compile and draw its 3D surface as before, with only the imports it actually needs.

This file is part of a wider cleanup. Several files are dropping stale using directives, and base-class and property types are being redirected, for example Graphics2D now derives from Valdezo.Glib.Drawing.Plot. In the surface chart, the usings for Elements.Interlock, Elements.Scriptable, Glib.Drawing.Diagrams and Elements.Legend.Labels are probably dead or unresolvable, so they go. The draw routine currently tests base.Style.OutLineSameColor. But the DrawObject3D call just below it already passes BaseChartStyle.OutLineSameColor. I'll use BaseChartStyle in the check too, so the edge colour and the draw call read the same flag.

The surface is rendered with plot.DrawObject3D. Since plot is typed as the general Plot, that method probably isn't reachable from there. I'll cast plot to Graphics3D at the call rather than widen Plot's API. That keeps the change local. The catch is that a non-3D plot would throw at runtime, so I need to confirm this path only runs with a Graphics3D. A test should render a surface chart with OutLineSameColor on and off. It should check that the edges use Style.ForeColor when the flag is on and GetStyleColor(0) when it is off.